The daily sales report's discount column should show all the discount given on a day. Today it probably counts only one kind, line or invoice discounts, not both. The total discount and the net should both be right.

An invoice can carry two kinds of discount: a per-line Discount on each InvoiceLineRequest, and an InvoiceDiscount on the whole invoice. The whole-invoice discount is also spread over the lines, so each line records its share in its own InvoiceDiscount. The daily row from ReportService.Run(ReportKind.DailySales, …) probably fills its discount column from only one of these. A day with both kinds then shows too little discount, or a net that does not match the gross. I need to check where that column is summed. The fix should add the two kinds once each. It must not also count the per-line shares of the invoice discount on top of the invoice total, or that discount counts twice.

The test should pin one sale with both kinds. I use one product at 50, quantity 2, 5 off the line and 15 off the invoice, paid 80 in cash. Tax is turned off so the net is plain arithmetic. Today's row should then read 80 in the net column (index 2) and 20 in the discount column (index 3).